When a properties XML file with schemaVersion "1.0" has comments or whitespace between the elements under the root, those non-element nodes are read as property entries. The result is bogus entries or failures. Only real child elements of the root should become properties.

Right now the loader iterates rootNode.ChildNodes. That collection holds every kind of child: comments, text and whitespace nodes, and processing instructions, not only elements. A comment such as a note above a property gets treated as an entry and keyed by its node name, like "#comment". Reading its attributes, such as Configuration, is probably where it breaks or produces garbage. Whitespace nodes may also show up, depending on how the document is loaded.

I'll switch to rootNode.SelectNodes("*"), which returns only element children. That keeps the XmlNode loop variable and the rest of the body unchanged. Checking NodeType inside the loop would also work, but it is noisier. Filtering at the source reads clearer. I'm also correcting the comment to say "element". A test should load a file with comments and indentation between properties and assert that only the element entries appear, duplicate names with different Configuration values still produce separate entries, and elements without a Configuration attribute get the empty configuration name.